The settings-saving routine has a misspelled parameter, "useDetaultPath". The typo also appears in its doc comment and in the branch that picks the output path. It should read "useDefaultPath" everywhere so the code and its documentation are easier to read and search. Behaviour must not change.

SaveSettings takes a bool named useDetaultPath and a fileName. It copies every control into mySetting and serializes it as XML. When the flag is true, the path is Application.UserAppDataPath joined directly with Settings.Default.AppLocalSettingsXMLFileName. Otherwise it probably uses fileName, as the doc comment says. The misspelling appears in three places: the summary comment, the signature, and the if test. I am renaming the parameter to useDefaultPath in all three so they stay consistent. Since it is a private method's parameter, the compiler catches any use I miss.

Callers in this file pass the argument by position, but I still need to check whether any call uses a named argument, because that call would break. Nothing else changes. The path joining with no separator stays as it is, and so do the int.Parse failures and the catch that shows a message. A test only needs to confirm that saving to both the default and a custom path still writes the same XML.